The `Vigentes` cache in AgendaMailService names its tuple fields Codigo, Id, Direccion and Cuando. These names do not say what each value is. Give the fields names that describe their meaning, so the cache matches the naming now used across the mail service and is easier to read and maintain.

`Vigentes` is a static ConcurrentDictionary keyed by string with ordinal comparison. Its value is a named tuple (Codigo, Id, Direccion, Cuando). The names tell a reader little. "Id" does not say whose id. "Direccion" suggests an address, though the slot probably holds a secret value. "Cuando" does not say it is an expiry time. The rest of the service is moving to clearer names (IdDeCodigo replacing CuentaDeCodigo and NumeroCuenta, dbFactory, the renamed MailAccion members), so this tuple should follow. I rename the fields to Alias, Usuario, Secreto and Expira and keep the types (string, int, string, DateTime), the key comparer and the dictionary itself unchanged.

Tuple field names are only compile-time names, so stored data and runtime behaviour stay the same. Every place that reads or builds entries with the old names, such as `.Codigo`, `.Cuando` or deconstruction patterns, still needs a look and must use the new names, or it will not compile. The first thing to check is whether the expiry comparison still reads the DateTime slot. A test should confirm that an entry stored in the cache is still found and still expires at the same moment as before.